Code that works with the SIOPE generators through the ISIOPEGera interface cannot set or read the competence, the output file name or the temporary table name. It has to reach past the interface to each year's class. These values belong on the common contract so every SIOPE year's generator can be driven the same way.

Today clsSiope2022 exposes COMPETENCIA, NOMEARQUIVO and nomeTabelaTemporaria as plain public properties backed by glfdtCompetencia, glfnmArquivo and glfnmTabelaTemporaria. They are not tied to ISIOPEGera, so through an ISIOPEGera reference only geraMovimento and geraArquivo can be reached. Anything that sets up a run, probably clsSiopeComuns, would need a cast to the concrete year's class. The fix is to declare the three properties on ISIOPEGera and bind each year's existing property to them with Implements clauses. That keeps the getters and setters as they are. I don't want wrapper methods or late binding on Object.

Adding members to the interface forces every implementer to map them. So clsSiope2017, 2018, 2021 and the ISIOPEGeraClass stub need the same treatment, and other SIOPE years still need a look. The SICOM side gets the same idea for COMPETENCIA on ISicomGera, and clsSicomCriticas2018's properties get bound to ISicomCriticas. A test should set COMPETENCIA, NOMEARQUIVO and nomeTabelaTemporaria on a clsSiope2022 instance through an ISIOPEGera variable and read back the same values.